The shared framework the Thing admin panel depends on has been renamed from Meadworks to Cyribex. Its namespaces, its menu registration entry point and the operation ids the server side answers to now all carry the new name. It has also merged its single-choice and flag setting kinds into one enum kind, with flags told apart by an IsFlags marker. Until the panel code follows these changes, it no longer builds against the framework, its admin and inventory requests go to ids nobody answers, and list items for enum settings lose their picker.

Today the panel job runner imports ZalraRia.Meadworks.Crucible and its UI namespace. It reads the session generation and request client through fully qualified ZalraRia.Meadworks.Crucible.Plugin paths. Start defaults its operation id to "meadworks.thing.admin_command", and Admitted gates "meadworks.thing.inventory" on ThingPanel.CanPeople. The menu hook registers through MeadworksMenu.Register. The list editor checks only SettingKind.Flags when validating, and checks SettingKind.Choice and SettingKind.Flags separately when deciding whether an item gets a choice button or a free-text editor. All of these now point at names the renamed framework no longer provides.

The cause is the upstream rename plus the merge of setting kinds, so the fix is mostly mechanical. It still has to be complete, because a single stale string would break things quietly. The operation ids are plain strings, so the compiler will not catch a leftover "meadworks." prefix. It would just make Admitted fall through for inventory, or send admin commands to an id the server no longer registers. I'll rename both the default parameter of Start and the inventory comparison. The yaml editor passes the admin command id explicitly, so it needs the same rename. The server-side handlers that register these ids probably need checking too.

For the Plugin references I'll keep the fully qualified ZalraRia.Cyribex.Crucible.Plugin form rather than a using-import. In this namespace a bare Plugin already means Thing's own plugin class, as Plugin.Ready and Plugin.AllowsUi in the menu Tick show, so importing the framework's Plugin would make those ambiguous. The yaml editor solves the same clash with a CruciblePlugin alias, which is fine there. Here, qualified names keep the diff narrow and leave the local meaning of Plugin unchanged. The KitUnity.Retire calls inside the list editor's cleanup closures get the same treatment. The menu registration moves to CyribexMenu.Register with the same id, caption, open handler, listing predicate and order.

The setting-kind change needs more care than the rename. Validation currently lets "0" through for flags, meaning the empty set, only when Kind is Flags and IsFlags is true. After the merge the kind is Enum, and IsFlags alone separates flag enums from single-choice ones. So the condition becomes Kind == Enum together with IsFlags and value "0". I must not widen that: a plain single-choice enum given "0" should still go through ValueCodec.Parse and report its error. Values needing a mod converter keep passing as before. In the editor, the old "Choice or Flags" test collapses to a single Enum check. Flag and single-choice enums both still open KitAlmanacChoice, and everything else stays on the text editor.

Edge cases are mostly about version mismatch and session state. A client on the new ids talking to a server still on the old ones gets no answer. The job runner's failure and abandonment paths handle that the same way they handle any unanswered request, and the yaml commit's "config unknown" message still applies. The generation checks in Live and in the job completion path are untouched apart from the namespace, so stale replies after a session change are still dropped.

Tests should pin down that Start's default id and the yaml request use "cyribex.thing.admin_command". They should check that Admitted ties "cyribex.thing.inventory" to CanPeople and that the old ids are no longer special-cased. For validation: a flags enum accepts "0", a non-flag enum given "0" still reports a parse error, and both kinds of enum list items get the choice button rather than the text editor.